The test helpers are scattered today. Waiting for the loopback server lives in GameServer's Loopback class, and reflection field access sits on SlotMachineScene and on a separate SceneKit. Every test suite reaches into another suite's class for these basics. I want one shared home for them across all test namespaces, so tests stop depending on unrelated fixtures.

Right now this Monkey King test waits on game states and bet callbacks with Loopback.Pump, which sometimes gets an explicit timeout such as 10000. The slot UI tests borrow SlotMachineScene.Get, and the Baccarat test uses SceneKit.Get. So pumping and private-field reading are defined in three places, owned by fixtures that have nothing to do with most callers. The Global tests even have to write GameServer.Loopback.Pump.

I'm putting these in a single Program.Tests.TestKit holding Pump, Get and Set. SlotMachineScene's reflection helpers, including the base-type field walk that throws MissingFieldException, move out of that class. SlotMachineScene takes a using static on TestKit so its own PopOut lookup still compiles. In this file it's a mechanical rename from Loopback.Pump to TestKit.Pump, keeping each predicate and each timeout argument as it is. The Baccarat call to SceneKit.Get becomes TestKit.Get<object>, which keeps the double cast. I still need to check whether Loopback and SceneKit have other members that must stay, and whether anything else calls them. The existing tests should pass unchanged and are the real check.